Several enemy and player scripts carry misspelled private names. The status field in the magician enemies is spelled `myStutas` when it should be "status". Other files have similar slips, such as an audio source field and update method names in the player controller and a target position field in the range magician. These typos make the code harder to search and read, and they invite new misspellings when someone copies a pattern. The HomingMagician field holding its `HomingMagicianData` should be spelled correctly, consistent with the sibling magicians, and behaviour should stay exactly as it is.

HomingMagician keeps its configuration in a private `HomingMagicianData` field named `myStutas`. `SetData` assigns it, calls `Init`, and rotates the character via `CharaRotation`. It then adds `IntervalTime * initIntervalCoefficient` to `mTimeCount`, which gives the random first-attack delay. The update loop reads the field in many places. It compares the z-distance to the player against `Common.spaceSize * SearchRange`. It gates the wait, attack-start and attack phases on `IntervalTime`, `WaitTime` and `IntervalTime / 2`. It passes `WaitTime` to the `MagicBar`. It picks a direction of 1 or -1 from `Direction`. It also configures each `HomingMagic` with `Speed`, `AngleLimit` and `HomingTimeLimit`.

The problem is only the name. "Stutas" is a misspelling of "status", and the comment above the field already says "status". The same typo appears in LineMagician and RangeMagician, and I am fixing those alongside this one, so all three magicians should end up with the same `myStatus` name. Keeping them consistent matters because these classes are near-copies of one another. A reader moving between them should not have to remember which one was fixed.

The field is private, so the rename is contained in this class. No serialized Unity field is affected, because private non-`[SerializeField]` members are not stored in scenes or prefabs. Every read and the single write in `SetData` have to change together, or the class will not compile. That is a useful guard: the compiler will flag any spot I miss. I could have used a public property or added a getter, but nothing outside the class needs the data. A plain rename is the smallest change that fixes the spelling without adding API surface.

I am deliberately leaving the `AttackStutasNum` enum alone. It is used here and in the other magicians, and it is probably defined in the shared base `EnemyContoroller` or nearby. Renaming it touches a wider surface, and it should be a separate, deliberate step. The same goes for the `EnemyContoroller` class name itself and `SetDestoryPos`, which are public names other code calls. The existing comments stay as they are, including the one explaining that the index passed to `SetIndex` is the list count before `Add` and the one on the first-attack delay. Local names like `destoryPosX` stay untouched too.

Edge cases are limited to correctness of the substitution. `SetData` must still assign the field before `Init` and `CharaRotation` run, since both may depend on it. The additive `mTimeCount` adjustment must keep its `+=` so the random offset still stacks on the zero set by `Init`. The `IntervalTime / 2` threshold for returning to the wait state must keep the same operand. I also want to confirm nothing reflects on the member name by string, such as `SendMessage` or reflection-based debug tools. A search of the project for "myStutas" after the edit should return nothing.

There is no behaviour to test beyond what already exists, so the main check is that the project compiles and the enemies act the same in play. If there are play-mode tests, they should confirm a few things. A HomingMagician given a `HomingMagicianData` through `SetData` faces the configured direction. It waits for `IntervalTime` before showing its bar. It fires homing magic with the configured speed, rotation limit and time limit. These outcomes pin down that every former use of the field now reads the renamed one.